The tests in JobTests and MatchTests count ad prints with the same inline split-on-Printed expression, repeated again and again. That is hard to read and easy to get wrong, because some copies subtract one and some don't. I want one clear shared way to ask how many times a phrase was printed.

Right now each assertion counts occurrences by calling Printed.ToString().Split(...).Length, and I have to remember to subtract one to get a real count. The interstitial checks in JobTests and MatchTests do subtract one. The ads-before/after comparison in JobTests doesn't, and that works only because both sides carry the same off-by-one. I'll put a protected helper on the Launch base class, Count(words), that returns the split length minus one. Every test class already inherits Launch, so they all get it without extra plumbing.

Switching the before/after comparison to Count keeps it equivalent, since both values shift by one. The interstitial checks keep their expected value of 3. One edge case is that Split counts non-overlapping matches, and "ad: " also matches inside "ad: interstitial" and banner lines. That is already how the test behaves today. The existing assertions should still pass unchanged, which confirms the helper gives the same numbers as the inline code.